The XML schema served for an object definition with metadata=schema lists the `name` attribute before the element sequence. XSD requires attributes to follow the content model, so strict validators and code generators reject the schema. The attribute should come after the sequence.

The existing checks on the definition schema only look for certain substrings: the `xs:time` property `prp_Start-spa-Time`, the `Def_Data-spa-Element` element, and that `prp_Total` is absent. Nothing checks order, so the generator can put the `name` attribute ahead of the `<xs:sequence>` block and every test still passes. XSD demands that attribute declarations follow the sequence inside a complexType. A lenient reader may accept the wrong order, but a strict one will not. The cause is probably the order in which the writer emits attributes and child elements for a complexType, so that writer still needs a look to move the attribute after the sequence closes.

A test should pin the order down without parsing the whole schema. The last `</xs:sequence>` must appear before the first `<xs:attribute name="name"`. Using `LastIndexOf` for the closing tag covers nested or repeated sequences, and if the attribute is missing `IndexOf` returns -1 and the assertion fails as it should. I pass the whole definition as the failure message so that a failing run shows the actual schema.